After the establishment screen saves or switches the working farm, it updates the "Establecimiento de Trabajo" caption by casting the application's main form to FrmSeguro. That cast no longer matches the main form the application uses, so updating the status bar caption after a save breaks. The caption should update on the real main form, FrmMain, in all three places it is set. A leftover using for the combo models namespace should also go.

Today the establishment form handles the save result in three branches. Two run after the current establishment is refreshed, and one runs when the saved entity is shown directly. Each branch writes the caption through ((FrmSeguro)CPrimario.MainForm).bsiEstablecimientoActual. The main form is now FrmMain, probably because the main-form work in other files moves the status bar item there. An explicit cast to the old type would throw InvalidCastException at run time, or fail to compile if FrmSeguro is gone. In the first branch the caption update comes right after CargarParametrosEstablecimientoActual and AnimalCache.ClearCacheAnimalesActivos, so an exception there would break the save flow after the farm has already switched.

I'll keep the direct cast and only change it to FrmMain. That matches how the form already reaches the main window. Adding an interface or an event would spread to other forms for no gain here. I still need to check that FrmMain exposes bsiEstablecimientoActual as an accessible member, and that no other FrmSeguro casts remain in the project. The using for Negocio.ModelosParaCombos appears unused in this file, so I'll drop it, after confirming the file still compiles without it.

The caption text stays the same in all three branches: "Establecimiento de Trabajo: " plus the name. That is the establishment's Nombre in two branches and entidadPrincipal.Nombre in the third. A UI test would need CPrimario.MainForm set to a FrmMain. It should then check that after a save the caption shows the expected name, and that no cast exception is raised.